When an ad's target URL has its own query string with more than one parameter, for example a second "&n=1", clicking the ad on the home page does not land on that full address. Everything after the first "&" is lost. Ad clicks should reach exactly the stored target URL, whatever characters it contains.

Right now the loop over dt.Rows builds each anchor with an unquoted href. It points at adclick.aspx with id set to ADID and then "&to=", followed by the raw ADUrl. Because the target is appended as-is, any "&" inside it becomes a separate parameter of adclick.aspx. So "to" only carries the part up to the first ampersand. Spaces or a ">" in the URL would also end the unquoted attribute early. I'll pass ADUrl through System.Uri.EscapeDataString so the whole target travels as one value. I'll also wrap the href in double quotes, closing the quote right after the encoded URL and before the ADText check, so both branches that follow still get a well-formed attribute. adclick.aspx probably reads "to" from the query string, which decodes it, but that still needs a look. Other places in the file that build similar links should be checked too.

The test should save an ad whose target carries an extra parameter, such as "&n=1". It then finds the home-page link by its quoted href, follows it, and asserts that the final browser URL equals the full target. The existing regex expects an unquoted href, so it must change to match the quoted form.